Add-in builds for older Visual Studio versions need to reuse the .sqlobj editor factory under their own GUID. Right now the editor pane and factory always report the main factory GUID as the editor type and command UI. A document opened through a derived factory is then tied to the wrong editor. Each pane should report the GUID of the factory that created it.

At present `TelremexDataEditorFactory` is sealed. `CreateEditorInstance` hard-codes `pguidCmdUI` to `EditorGuids.EditorFactoryId`, and `IVsPersistDocData.GetGuidEditorType` on the pane also returns that constant. A subclass registered under a different GUID would still report the base GUID in both places, so the document data would point at the wrong factory. My plan is to unseal the factory and use `GetType().GUID` for the command UI. The `Guid` attribute on a derived class then flows through without any override. I will pass that same value into the pane's constructor and keep it in a field for `GetGuidEditorType`. That is simpler than giving the pane a virtual hook or letting it read the factory type. It also means the command UI GUID and the editor type can never drift apart.

The existing test helper that opens an editor should now pin both values. It should check that the pane's `GetGuidEditorType` returns S_OK and `EditorFactoryId`, and that the `commandUI` output equals `EditorFactoryId` for the base factory. A test with a derived factory carrying another GUID would be worth adding as well.